In the delivery (teslim) page's pending list, the local that holds the result of `ServiceHelpers.AsimHesapla` is named `durum`. The same row also shows the work order's `durum` field, so the name is misleading. Give it a name that says it holds the approval-overrun result. Page output must not change.

In the `bekleyenler.Select` lambda I store `ServiceHelpers.AsimHesapla(app, ie)` in a local called `durum`, then read `durum.Kilit` to pick between the red "Onay aşımı" badge and the green "Onay tamam" badge. That same row also renders `PdArayuz.DurumRozeti(ie["durum"])` and checks `ie.Metin("durum") == "hazir"` for the button style. So "durum" means the work-order status column in one place and the overrun calculation in another. A reader can easily think `durum.Kilit` is a property of the status. The value is really an overrun result, so `asim` fits it, matching the function name and the "aşım" in the comment above it.

This is a rename only. I update the declaration and its single use, and leave the `ie["durum"]` accesses alone. Other files are getting the same kind of naming cleanup. There is nothing new to test, but the badge choice and the "Teslim et" button style should come out the same for both a locked order and an unlocked one.